The method that wraps file system entries into a MyFileSystemInfo array builds its result by looking up the element type by name at runtime. This is fragile: if the type name lookup fails, or the type is renamed or moved, it breaks at runtime instead of at compile time. The result should be built with a strongly typed array, and its behaviour should not change.

Right now the method calls Array.CreateInstance with Type.GetType("DoXSLT.MyFileSystemInfo"). That is a string lookup. If it ever returns null, for example because the namespace changes or the lookup can't resolve the type, CreateInstance throws at runtime. It also forces a cast back to MyFileSystemInfo[] on return. A plain typed array allocation of newLength does the same job and lets the compiler check the type. The cast then goes away.

The fill loop, which uses SetValue with fsiList's bounds, works unchanged on a typed array. So does the CopyTo of fsiOldList starting at fsiList.GetUpperBound(0)+1, so I'll leave both alone rather than widen the edit. The null check on fsiOldList stays as it is. A test should confirm that the returned array has fsiList.Length plus fsiOldList.Length entries. It should check that the wrapped new items come first and the old items follow, and that a null fsiOldList works.